The camera zoom handler in CameraMove copies aimOrthographicSize into a local variable only to pass it straight to the zoom coroutine. That is clutter with no purpose. The logic should read directly, with zoom behaviour exactly as it is now, as part of a wider cleanup of redundant temporaries across the project.

In the scroll handling of CameraMove, aimOrthographicSize is clamped between 1 and 15 after subtracting twice the scroll amount. It is then copied into a local, TargetSize, which is used once as the argument to SmoothCameraZoom with a duration of 0.15f. The copy adds nothing. aimOrthographicSize is a float, so it is passed by value, and nothing between the assignment and the StartCoroutine call (only StopAllCoroutines) changes it. Passing the field directly gives the coroutine the same value.

I am leaving the rest alone. StopAllCoroutines still runs first, and the Speed adjustment still uses lastSize minus aimOrthographicSize. The same kind of tidy-up is happening elsewhere: a duplicate using, a needless .gameObject after GameObject.Find, unused locals in AstarCompute, and a fully qualified Int32 loop counter. No behaviour should change. A quick check is that scrolling still zooms smoothly to the clamped target and the pan speed scales as before.